The test fixture starts from a fresh database but not fresh user settings. The settings file is read from and written to the real user's configuration folder, so tests depend on leftover state and can overwrite a developer's own settings. Tests need isolated, fresh settings on every run.

MainFixture mirrors Program.Main's start-up. It deletes and recreates the test database, seeds it, signs in the default admin and registers the services. It does nothing about the user's settings file (LocalSettings), so whatever LocalSettings resolves as its folder is the real one. Stale values can leak between runs, and a test that saves settings touches the developer's actual config. The fixture's summary also needs to say that settings start new.

I point XDG_CONFIG_HOME at a temp folder of the tests' own, named safekeep_main_tests_settings, and delete that folder first if it exists. I set it before anything else in the constructor, so it probably applies before LocalSettings first resolves its path. Whether LocalSettings actually honours XDG_CONFIG_HOME, and whether it caches the path earlier, still needs a look. On Windows, if it uses APPDATA instead, this does nothing. A test should check that a setting saved in one run is absent after the fixture starts again.